The permission codes are being renamed so that each name says what access it grants, in the form "full access to…" or "possibility to…". The issue workflow action widget seeder still refers to the old workflow-action codes, so it no longer builds against the renamed enum. It needs to seed the workflow-action permissions under the new names, keep them under their parent permission, and still grant them to the admin role. Without this, seeding stays broken and admins cannot get the workflow permissions.

Today the seeder looks up the parent permission by the WorkflowActions code and throws through the `.Value` access if that parent is missing. It then adds three children: WorkflowActionView, WorkflowActionResolveToClose and WorkflowActionAssignResponsibility. It commits, and only then asks MissingRolePermissionsService.AddForAdminRole to grant those three codes to the admin role. That order matters because the grant looks the permissions up by code. The old enum members are going away, so every reference here has to move to the new names.

I keep the structure exactly as it is: parent lookup, three AddAsync calls through CreateWorkflowActionPermission, commit, then the admin grant. Only the codes change. The parent becomes FullAccessToWorkflows. Resolve-to-close becomes PossibilityToCloseIssue, and assign-responsibility becomes PossibilityToAssignAssigneePerson. The view permission also becomes FullAccessToWorkflows. I could add a separate code-mapping layer, but the other seeders are being updated in the same direct way, so I stay consistent with them. The list passed to AddForAdminRole has to match the three codes that are added.

One thing I still need to check is that the view permission now uses the same enum member as the parent lookup. That means the seeder would add a permission whose code equals its parent's. I should look at the enum and the other seeders touched by the rename for similar collisions. A test should pin down four things. The seeder must build and run against a database that holds the parent. It must create permissions with the expected codes under the expected parent. Those permissions must reach the admin role. Any duplicate code should come out as a test failure, not go in silently.